The section-drawing and code-table routines in MOD_DesignSection (surface and layer drawing, fill areas, the soil and steel code tables across all design sections, and the side soil-code table) only accept the module's own DesignSection. The design sections that callers actually hold are SummaryTableBuilder.DesignSection objects, so these routines cannot be given them directly. They should work on SummaryTableBuilder.DesignSection and read its current stage, ground profile, soil layers and design index. Drawings and tables then come from the same section object the rest of the workflow edits, with nothing copied between two section types.

Today DrawLayerSurface, DrawFillArea, GenerateSoilCodeTableAllDesignSections, GenerateSteelCodeTableAllDesignSections and Draw_SoilCodeTableOnSide all declare DS with the bare type DesignSection. Inside MOD_DesignSection that name resolves to the module's own partial class. The bodies read StageCur for the stage index, pass SurfaceSettings(0) and GlobalXY into DrawDataSeries and FillDataSeries, and in the side table use ConsequenceIndex to pick a factor set out of SC.Factors. None of these member names fit the section type the callers now hold, which is SummaryTableBuilder.DesignSection.

That type exposes the same data under other names. I map StageCur to CurrentStage, SurfaceSettings to SoilLayers, GlobalXY to GroundProfile and ConsequenceIndex to DesignIndex. In the same module, DrawSurface, the boring-drawing routine and the surface-line and pore-pressure string routines get the same retyping, where LayerLines becomes SurfaceLines and PorePressureLines becomes AlternateSurfaceLines. I am least sure about the mapping of SurfaceSettings(0) to SoilLayers(0). The name suggests layer data rather than graph settings, so I still need to check that the element type of SoilLayers is what DrawDataSeries and FillDataSeries expect for that argument, and that GroundProfile matches the type GlobalXY had. If the types disagree, the compiler will catch it. A mismatch in meaning would show up only in the drawing.

I could write an adapter that copies a SummaryTableBuilder.DesignSection into the module's class before each call, or put a shared interface over both. I am not doing either. DS is passed ByRef everywhere here, and a copy would make any change these routines make to the section invisible to the caller. The copy would also have to be kept in step with both classes. Retyping the parameters is the smallest step and keeps a single section object. I am qualifying the type name in full instead of changing imports, because the module still defines its own DesignSection, with fields such as LayerLines, PorePressureLines and ConsequenceIndex. Leaving the name bare would keep binding to that class.

The index guard in Draw_SoilCodeTableOnSide stays as it is: the factor set is cloned only when DesignIndex is at least 0 and at most SC.Factors.Count - 1, and only if SC.Factors is not Nothing. Otherwise CF stays Nothing. The comment there still talks about a consequence index, and I should confirm that DesignIndex really has that meaning on the new type and what its default is. If it defaults to 0, sections that never set it would silently pick factor set 0. CurrentStage becomes SI in the two drawing routines, and in DrawSurface it indexes DS.Surfaces, so an unset or out-of-range stage there would throw just as it could before.

Other call sites still need a look. Anything that passes the module's DesignSection into these routines will stop compiling, and each such caller has to hand over a SummaryTableBuilder.DesignSection instead. I also need to make sure that the DS() arrays passed to the two table generators are arrays of the new type, since ByRef arrays will not convert between element types.

A test should build a SummaryTableBuilder.DesignSection with a known CurrentStage, GroundProfile and SoilLayers, draw its surface and fill areas onto a bitmap-backed Graphics, and check that the call succeeds. For the side table, it should cover DesignIndex at -1, at a valid index and at SC.Factors.Count, and check that only the valid index selects a factor set. A round trip of surface lines and pore-pressure lines through the string routines should confirm that SurfaceLines and AlternateSurfaceLines are written and read back in the same order and count.